The data-access classes are full of casts that do nothing. After a save or delete stored procedure runs, the generated id is read back with an explicit cast to SqlParameter on an element that is already a SqlParameter. Elsewhere there are casts to object, to BaseVO or to float that the types already satisfy. These casts make the save methods noisy and harder to scan. They also trigger redundant-cast warnings. I want them cleaned out across the data layer. Behaviour must stay exactly the same: every procedure still runs, and every VO gets the same Id back.

In the tracking save, save_sync and delete methods, each call to SqlHelper.ExecuteNonQuery is followed by a read of the id from the first parameter: `(Guid)((SqlParameter)parameters[0]).Value`. `parameters` is a List<SqlParameter>; the `PrepareSaveParameters` override returns that type, and `.ToArray()` is called on it. So indexing already yields a SqlParameter, and the inner cast does nothing. The same pattern shows up in the product price, warehouse and period classes, over lists and a SqlParameter[]. The cause is plain leftover noise, not a bug, so the fix is purely mechanical.

I'm removing the inner cast and keeping the Guid cast, because `Value` is typed as object and unboxing to Guid is still needed. I'm not adding a helper to read output ids. That would be a bigger refactor than the task asks for, and it would blur the point of a cleanup. The reliance on the @ID parameter sitting at index 0 stays exactly as it is. The warehouse comments about keeping @ID_3700 first stay true.

In other files, some casts look redundant but each needs a real check before I drop it. For `cond ? null : (object)pVO.ClosedDate`, removing `(object)` only compiles under C# 9 target-typed conditionals. The project's language version needs a look. The conditional's type then comes from the target, which is probably the object parameter of createSqlParameter. If an overload taking DateTime? exists instead, the value would be boxed differently, so the overload set needs a look. For `(float)pVO.Limit5`, if Limit5 is a double, dropping the cast changes the boxed value's type from float to double. SqlDbType.Real would still convert it, but I should confirm Limit5's declared type. For `((BaseVO)vo).Id`, a comment warns the cast exists in case the item type declares its own Id. Removing it is only safe if that type does not hide Id with `new`. That needs checking, and the stale comment should go.

Tests should save and save_sync a tracking value, entry and balance, a product price, a warehouse and a period. Each should assert that the VO's Id equals the id returned by the procedure. Warehouse saves should cover ClosedDate both at DateTime.MinValue and set, so that NULL still reaches the database. A report-rating save should confirm the Limit values and Id round-trip unchanged.